When a serving round ends, the delivery places at the back of the counter lose their effect. The round's cleanup clears whatever sits under a place, and the effect sits there too, so later rounds show no delivery effect. Each place's effect should survive the end of a game so every round shows it again.

Today each delivery place, "Delivery" + i, is built under the kitchen at the chair's x with y 1 and z 2.1f. Its effect is an inactive child called "Effect" created directly under that place and stored in effects[i]. A game's end removes what is under a place, meaning the served dish, and the effect is removed with it. The effects array then points at destroyed objects on the next round. Rather than teaching the cleanup to skip a child named "Effect", I move the effect beside the place. It becomes a sibling under the kitchen at the same position, named "DeliveryEffect" + i so the three stay distinct, and still starts inactive.

Whatever assigns effects to the game manager can stay as it is. What still needs a look is whether any code finds an effect by its name or through the place's children. A test should play a round through its end, confirm every place's effect still exists and can be turned on, and confirm a served dish is still cleared.